In the notification center plugin, the method that pushes a notification's state into its HTML element keeps the background colour and text colour in locals named `bc` and `tc`. These terse names make the CSS colour-building code harder to read and review, particularly alongside the unclear helper calls that sit between the channel values. Give these locals descriptive names so the method reads clearly. The generated colour strings and the rendered output must not change.

The update method sets the time text and the category text. It then reads `notificationViewState.BackgroundColour` into `bc` and `notificationViewState.TextColour` into `tc`. Each one goes into an interpolated string that calls `BindedObject.UpdateHtml` on `ElementId`, with `HtmlAction.SetBackgroundColor` or `HtmlAction.SetColor`. The string puts the R, G and B channels between calls to `a.j.쒷()`, `a.j.쓝()` and `a.j.쒙()`, which have unclear names. The alpha channel is written as `A / 255m`, formatted with `CultureInfo.InvariantCulture`. In a line this dense, two-letter names force the reader to scroll back to see which colour is which.

I'll rename them to `backgroundColour` and `textColour`. These match the property names they come from and keep the British spelling the view state already uses. I thought about pulling the repeated formatting into a shared helper, since the two lines differ only in the colour and the action. That would change the structure beyond a pure rename, so I'm leaving it for a separate change. The interpolation order, the helper calls, the decimal division and the invariant-culture formatting all stay exactly as they are. That keeps the produced strings byte-for-byte the same, including the alpha value under non-English UI cultures.

Both names are method-local, so nothing else in the file or project needs updating. Any test should pin down that the two `UpdateHtml` calls still receive the same strings as before. A good case is a semi-transparent colour under a culture that uses a comma decimal separator, so the invariant formatting of the alpha value is confirmed.